Two problems with the printer layer. First, receipt text with characters such as ¥, × or ° prints as garbage, because these characters go to the printer as single raw bytes, not in GB18030 like the rest of the text. Text should be encoded as GB18030 throughout, while control commands keep their raw bytes.

Second, nothing tells subscribers to `Printer.PrintStatusChanged` when a printer's state changes, so callers must poll. The event should fire once on each real state change, and not again when a retry only sets the same state.

`Send` passes its whole string through `ToBytes`. That function turns every character below 256 into one byte and encodes only the rest as GB18030. The one-byte rule is needed for command sequences, which hold raw bytes such as ESC/GS codes and `\xff`. But `PrintText` joins the user's text onto the command string, so ¥, × and ° fall in the same range and go out as single bytes. One string cannot say which characters are command bytes and which are text. Changing `ToBytes` to encode Latin-1 characters as GB18030 would break the commands, so the split has to come from the caller. I will give `Send` a second `text` parameter that defaults to empty and is encoded as GB18030 as a whole, then appended after the command bytes. Existing callers keep working unchanged. `PrintText` passes `pszString` as the text. The label `TEXT` command is plain ASCII around the user's text, and ASCII encodes the same in GB18030, so that whole command can go in as text. Other places that build `Send` strings from user text probably need a look too.

For status, `PrintState` is a plain auto-property today. I will give it a backing field and a setter that returns early when the value is equal and otherwise calls `Printer.OnPrintStatusChanged()`. Setting the same state again, as the retries do, then raises nothing. The event probably fires on worker threads, so handlers must cope with that. The offline-retry test should record the raised statuses and expect exactly two in order: 打印异常, then 打印正常. A printing test should check that ¥ × ° arrive as GB18030 bytes.